When the hero kills enemies in a battle, the kills do not count toward the running points-exchange event's kill task, so its progress never advances through play. The hero's kills should count whenever the event is running, and a revive of the hero should also be announced to listeners.

Today LevelSys only records itself as Instance in Awake. Nothing listens for enemy deaths, so SorceExchangeMag never receives a kill from battle. I would rather have LevelSys subscribe to the existing "MSG_ENEMY_DEATH" message than add calls at each place an enemy dies. I also remove the listener in OnDestroy so that a destroyed level leaves no stale handler behind. A kill counts only when death.Attacker is the Hero, so enemies killed by other causes are skipped. It also counts only when OperateCenter.Instance exists, because without the hall's event center there is no event. The event's task details are loaded by the hall's start, which fetches them once the center reports the exchange event as open. Without that fetch the kill task would have nothing to advance.

Realive currently just calls Hero.Realive(). I add a "MSG_PLAYER_REALIVE" broadcast carrying the Hero so that other systems can react to a revive. Who should listen for it still needs a look. A test should load an open Christmas event through HallStart and start a normal level. It should then have the hero kill every enemy and check that the kill task's progress text reads "2/2".